Under Mono, finishing the VSTO logging setup can crash the installer helper. The user32 library may be found while it has no SendNotifyMessage entry point. The logging values are still written, but the settings-change broadcast then throws and aborts the run. The install should carry on in that case, the same way it does when the library is missing altogether.

Right now, after writing VSTO_LOGALERTS to the logging key, the code broadcasts WM_SETTINGCHANGE through SendNotifyMessage. It catches only DllNotFoundException, on the idea that Mono has no user32 at all. That does not hold everywhere. Where a user32 resolves but has no SendNotifyMessage export, the P/Invoke throws EntryPointNotFoundException instead. That goes uncaught and fails the whole step, even though the registry value has already been written. The broadcast is only a courtesy, so I add a second catch for EntryPointNotFoundException and update the comment to say it is the SendNotifyMessage entry point that may be missing.

I considered catching Exception, but that would also hide real failures. Being explicit about the two loader errors keeps everything else visible. The install test under Mono should run /install end to end and check the log: it should contain "Configured logging options" and should not contain "Error occurred".